The trade-creation "my assets" page (step 2, where users pick their players and draft picks for an offer) still targets Xamarin.Forms while the rest of the trade flow is moving to .NET MAUI, so the app cannot build it alongside the other pages. The page needs to run under MAUI with the same look: header, step banner, gradient, colours and the draft-picks list. It should also get its view model from the app's services instead of creating its own, so it works with the offer passed along the route and stays consistent with the neighbouring trade pages.

Right now the page's build code lives in `CALMEDOR.Views`, imports `Xamarin.Forms`, `Xamarin.Forms.Xaml` and the Xamarin community toolkit behaviours, and derives from `global::Xamarin.Forms.ContentPage`. The view model gets created in two places. The build code does `BindingContext = new TradeCreationMyAssetsViewModel()`, and the code-behind constructor then replaces it with a fully initialised one carrying an id, loading messages and scroll heights. Neither fits the MAUI setup the other trade pages already use, where the constructor receives its view model and assigns it as the binding context.

The main cause is the platform move, and most of the work follows from it. The namespace becomes `CALMEDOR.Pages`. The imports become `CommunityToolkit.Maui.Behaviors` and `Microsoft.Maui.Controls.Internals`. Static colours move from `Color.Transparent` and `Color.White` to `Colors.*`, and every `Color.FromHex` becomes `Color.FromArgb` with the same hex strings, so the gradient stops, the step circle's border and text, the translucent step text and the draft-picks title keep their exact shades. The row template in the sibling partial also switches from the `FFImageLoading.Forms` types to `FFImageLoading.Maui`.

I'm removing the `BindingContext` assignment from the build code instead of keeping it as a default. If the build code set a context, `InitializeComponent` would briefly bind everything to a throwaway view model, and the behaviours would attach against it before the injected one replaces it. With the constructor owning the assignment there is a single source. The constructor's comment already says it assigns after `InitializeComponent` so the bindings resolve against the injected model. The appearing behaviour binds to `AppearingCommand` to match the command name the shared view models expose, and the same change is happening on the landing page's refresh path. The disappearing behaviour still binds to `PageDisappearingCommand`, and I need to confirm the new view model actually has it. Otherwise that binding fails silently and whatever cleanup it did stops running.

The draft-picks item template used to be built by a nested loader that was handed a long `parentValues` array of every ancestor plus a `root` reference. I want the list to get its template from a `LoadDataTemplate()` call on the page. Before I rely on that, I need to check that a page-level method exists and returns a `DataTemplate`. The row template's partial class gets its own `parentValues` and `root` fields. The player-name tap binds to `BindingContext.ShowPlayerCardCommand` with a source found by name as `CALMEDORTradeCreationMyAssetsPage`. The build code's comment says the page name is registered before children are built so that lookup works, so I'm giving the page a field of that name to back the named reference.

Some things carry over unchanged, and a few still need checking. `Device.RuntimePlatform` still sets the iOS top padding, and `Shell.SetTabBarIsVisible` and the disabled flyout stay. Whether `Device` should give way to the MAUI equivalent is worth a separate look. The code-behind partials need the same namespace and import cleanup. The page and its view model also have to be registered with the service container and the Shell route, or constructor injection fails at navigation time. I still need to check where that registration lives.

A test should construct the page with a view model and assert that `BindingContext` is that instance. It should check that raising Appearing executes `AppearingCommand`, and that tapping a player name executes `ShowPlayerCardCommand` with the row item as parameter. Finally it should confirm that the draft-picks list renders one row per entry in `MyTradeInfoVM.InitiatingTeamDraftPicks`.